The "Ziel wählen" dialog uses a fragile mechanism to stay open when OK is pressed with no node selected. It relies on a one-shot flag that cancels the next close. The dialog should simply stay open until a target is chosen or the user cancels, with no flag state that could block or leak into another close.

Right now bOK has DialogResult.OK set in the designer, so clicking it always starts a close. When nothing is selected in tvBaum, the click handler shows the error MessageBox and sets PossibleClosing to false. ZielWaehlen_FormClosing then cancels that one close and resets the flag to true. This works, but it depends on the click handler running before FormClosing, and it keeps a boolean whose only job is to undo the button's own DialogResult. It's awkward state for something this simple.

I'll remove DialogResult from bOK and stop subscribing ZielWaehlen_FormClosing. Then the handler and the PossibleClosing field can go. The click handler sets DialogResult = DialogResult.OK only after gewaehltesZiel has been assigned, which closes the modal dialog. With no selection it just shows the message, and the dialog stays open on its own. Cancel and the window's close box should still close the dialog, since nothing cancels closing anymore. A test should check three things: OK with no selection keeps the dialog open, OK with a selection returns OK and a non-null gewaehltesZiel, and cancel returns without a target.